On the dashboard analysis, grouping income or expenses by billing periods drops any period that starts before the chosen date range and ends after it. With a range from the 10th to the 20th, a period running from the 1st to the 31st is left out, even though every day of the range lies inside it. The user sees no data for a span that plainly has some. Any period that shares at least one day with the range should be included, for both income and expenses. Separately, the analysis tree must build its top level correctly when asked for the children of the root node.

In both the income and the expense branches for PodzialWyswietlanychDanych.NaOkresyRozliczeniowe, the code walks the used billing periods newest first. For each one it gets the period's first and last day through _menadzerOkresow and keeps the period only if poczatekOkresu or koniecOkresu falls inside [poczatek, koniec]. That test misses the case where the period fully contains the range: neither endpoint is inside the range, so the period is skipped. The comments even describe this as intended, one of them with the 1st–31st example. But a short range chosen inside one long period then shows nothing, which is wrong.

The right test is plain interval overlap. The period starts on or before the range end, and it ends on or after the range start. That covers every case. It covers a period inside the range, a range inside the period, and partial overlap on either side. I could add a third clause to the existing OR for the containing case. But the two-comparison form is shorter, easier to check, and has no precedence trap: the current mix of && and || only works because && binds tighter. I compare .Date on both sides as the current code does, so time parts still don't matter. The bounds stay inclusive. A period that ends exactly on poczatek, or starts exactly on koniec, still counts. The comments in both branches have to be rewritten to match, because they now describe the old exclusion.

The two branches are copies of each other, and both need the same fix. Otherwise income and expenses would disagree for the same range. The loop bodies that follow call OdswiezWidocznePrzychody or OdswiezWidoczneWydatki and read the sum right after. They stay as they are. Only which periods get there changes, so a range inside one period now yields that period's full total. That is the expected reading of "periods touching the range".

There is a separate fix in the virtual tree handler. It casts info.Node to WierszAnalizy and assigns node.Wiersze as the children. When the tree asks for the root's children, info.Node is probably not a WierszAnalizy, so the `as` cast gives null and the next access throws. For the root I return the list itself as the children, cast to System.Collections.IList so both branches of the conditional share a type. A non-null node with null Wiersze still becomes a leaf, as before. I should still check that the list class implements IList and that VirtualTreeGetCellValue copes with the root in the same way.

Tests should pin down several overlap cases for both income and expenses. A period containing the range must be included, which is the 1st–31st against 10th–20th example. A period touching the range only on its last day, or only on its first day, must be included. A period wholly before or wholly after the range must be excluded. For the tree, asking for the root's children should return the top-level rows and not throw.